The updater can leave Topic Bot in a worse state than before. If a listed file fails to download, the old copy has already been deleted, so the working file is lost. If the version check fails, the error is shown but the update carries on anyway, ending Topic Bot and downloading files. A failed check should stop the updater without touching anything, and a failed download should keep the existing file.

In the download loop, each file is deleted with File.Delete before webClient.DownloadFile fetches the replacement to the same path. When the download throws, the catch shows its error, but the old file is already gone. I'll download to s_local plus ".new" first, and only then delete the old file and move the new one into place. A failed download then never reaches the delete. I'd rather do this than catch and restore, because nothing is destroyed until the new content is actually on disk. I should check whether a partial ".new" file can be left behind by a failed DownloadFile. The test expects no "kept.txt.new".

The version check builds a WebClient, stream and reader without disposing them. On failure it shows "Error while checking!" and returns s_version, and the update probably proceeds with that. I'll wrap the three in using blocks and call Environment.Exit(1) after the message box. The changelog loader gets the same using/try treatment and its own error message. Tests should pin down several things. A failing download keeps the old content and leaves no ".new" file, and it adds one more "Error!" dialog. A failed check exits with code 1, leaves Topic Bot running, and downloads nothing.